Redundant explicit casts are scattered through the engine code, including the debug overlay's GC memory readout, and make simple expressions harder to read. They should be cleaned up so the code is tidier, with displayed values and runtime behaviour staying exactly the same.

In the debug overlay, when an active network session exists, the GC memory line multiplies GC.GetTotalMemory(false) by 0.000001f. That product is already a float because the long operand is promoted. It is then cast to double and passed to Math.Round with 2 digits. The cast does nothing. There is no float overload of Math.Round, and float converts only explicitly to decimal, so without the cast the call still resolves to Math.Round(double, int) through the implicit float-to-double widening. The rounding and the "GC Memory: {0}MB" text stay the same.

I am doing the same sweep in the other places that cast ints or floats to float before mixing them with other float values, where the compiler already promotes them. That covers the texture origin halving, the particle duration lerp, the random angle and the debris velocity. It also covers the Texture2D cast on CurrentScreenTexture, which is probably already typed as a Texture2D. The one thing to watch is any spot where dropping a cast would change which overload is picked, or turn float division into integer division. Each operand's type needs a check before I remove a cast. To verify, I want the project to build cleanly and the overlay text to match before and after for the same memory value.